When a forge material string lists fewer than four entries, the red-dot controller keeps stale material ids and required counts in slots 2 and 3 from an earlier parse. Only slot 4 is reset today. Slots beyond the given entries should end up empty, so old requirements stop affecting the red-dot state.

Right now parseMaterials splits the string on '|' and clears only materialId4 and materialReqNum4 before filling slots from the entries. The doc comment says so directly: slot 4 is cleared first, and slots 1 to 3 change only when the string has that many entries. If one call sets three materials and a later call passes "3:10", slots 2 and 3 still hold the old ids and counts. Any check that reads those fields probably treats them as real requirements. The fix is to zero materialId2, materialReqNum2, materialId3 and materialReqNum3 next to the slot 4 reset, and to update the comment to say slots 2 to 4 are cleared.

I am leaving slot 1 alone, in keeping with the current comment, because the format implies at least one entry. Whether an empty string should also clear slot 1 still needs a look. Callers probably treat an id of 0 as an empty slot, and I should confirm that. A test should parse four entries, then one entry, and assert that slots 2 to 4 are zero while slot 1 holds the new values.